Enemy type 08 does not follow the game's own execution timing. When the game pauses or changes its simulation speed, this enemy keeps moving, spinning, shrinking, speeding up or slowing down, and its attack, turn, activation, silence and confusion timers keep counting. Every other timed effect in the game stops or slows together. This enemy should advance all of its movement, rotation, scaling, speed changes and timers by the same per-frame step as the rest of the game. Pausing should then freeze it fully, and slowing the game should slow it by the same amount.

Right now every time-dependent update in Inimigo08IA scales by Unity's Time.deltaTime. Tempo() adds Time.deltaTime to delay, delayGiro and tempoAtivar. While silenciado or confuso is set, it also adds to tempoSilenciado and tempoConfuso, and each state clears once its counter reaches 3. The forward Translate by velocidade uses the same factor. So do the per-frame shrink of localScale, the 500-per-second spin while ativo is false, the veloRot rotations toward or away from the ship, the velocidade ramps (down by 0.1 above 0.2, up by 0.1 below 0.5) and the veloRot increase of 250 while delay is under 2.

The class already has a delayExec value available. The game probably uses it as its own per-frame step, one that can be zeroed when paused or scaled for slow or fast play. Time.deltaTime does not react to that step. So when the game holds its step at zero, this enemy still drifts, rotates and runs out its timers. Its silence and confusion effects can expire during a pause, and it can fire as soon as play resumes.

I want to swap every Time.deltaTime in the class for delayExec, leaving the multipliers as they are. I could instead wrap Update in a paused check, but that handles only the stopped case and not a scaled step. Changing Time.timeScale globally would affect systems that are meant to keep running. Converting only some of the uses would be worse than leaving them all alone: the silence timer could stop while the movement continues, and the inconsistency would be hard to spot. So the rule is one source of time for everything in this class, including the speed ramps and the veloRot growth, because those are rates too.

Some edge cases need thought. With a zero step, the enemy still raycasts from cano each frame while inactive, but it no longer rotates, so the hit result stays constant and that is fine. Timers freeze mid-count, which is the intended behaviour for silence and confusion. The speed clamps use one-sided checks (greater than 0.2, less than 0.5), so a large step can overshoot a little. That overshoot is possible today as well, and this change does not make it worse. The shrink only checks localScale.x greater than 0, so a big step can push the scale slightly negative for one frame before the else branch runs. That is also unchanged behaviour.

Beyond this class, I still need to confirm where delayExec is declared and that it is updated every frame before this enemy's Update reads it. Otherwise the enemy would stay frozen or use a stale value. Tempo() is virtual, so any subclass that overrides it may still use Time.deltaTime and should be checked. I also want to search the rest of this file for any remaining Time.deltaTime uses outside the sections I change.

A test should drive the step explicitly. With the step at zero over several frames, position, rotation, localScale, velocidade, veloRot and every timer should stay exactly as they were, and silenciado and confuso should remain set. With the step equal to the real frame time, behaviour should match the current code. With a constant step, silence should clear once the accumulated step reaches 3, and confusion the same way.